The notice board's event cards find their name label at runtime by searching their children for a text mesh, and they silently do nothing when none is found. The scene should wire each card's name label directly, so a missing label shows up as an error instead of a blank card.

Right now the scene builder creates each of the four event cards and puts a "Event Name" label under it, but it throws away the label it gets back. So `EventCard.Setup` has to recover it with `GetComponentInChildren<TextMesh>()` and guards every step with null checks. If the label hierarchy ever changes, or another TextMesh ends up under the card, the card either picks the wrong text or quietly shows nothing. The builder already has the label when it makes it, so the cleaner fix is to assign it to the card's `eventNameText` with `Player.Set` and return the card from that call. That matches how `eventCards` and `noticeBoardEvents` are already wired.

With the reference set at build time, `Setup` can write `eventNameText.text` directly and drop the lookup and the null guards. Setup still needs to handle a null `game` by clearing the text. I'm also trimming similar defensive null checks in `AchievementControl` so missing data fails loudly there too. A test should build the scene and check that each card's `eventNameText` is the label named for that card. It should also check that Setup fills in the event name, and clears it when the game is null.